The defender's forward/back animation does not follow how the agent actually moves along the ground. On flat terrain the animator's Y velocity parameter barely changes, so walk and run blends look wrong. Separately, the debug drawing throws when there is no NavMeshAgent. Animation should track forward ground motion, and the debug drawing should tolerate a missing agent.

The motion controller converts the agent's velocity into a local-space vector and feeds two animator floats. VelocityX gets the negated local x, which is lateral movement. VelocityY gets local y, which is the vertical axis in Unity. For a defender moving on a navmesh that is close to zero, so the forward blend never gets a real value. The code right after this already treats up as the axis to drop: it subtracts the projection onto Vector3.up to get the ground-plane velocity. So the forward component is local z, and VelocityY should take localVelocity.z with the same damping and Clock.deltaTime. I keep the animator parameter name, because renaming it would also mean changing the animator controller asset.

The debug section draws the look-target line inside a guarded branch. The final green velocity line, though, reads NavMeshAgent.velocity with no check, and a comment even notes this. I wrap that call in a NavMeshAgent null check so debug drawing cannot throw on an object without an agent. Transform is still used unguarded there, and I leave that as it is. A test should drive the agent forward and check that VelocityY rises while VelocityX stays near zero. It should also run the debug path with no agent and confirm nothing throws.